Exporting NaN manager details fails or produces a bad file name, because the name built from today's date contains slashes, which file systems read as folder separators. Separately, after a merge refresh, a failure while fetching the header summary escapes the refresh and can crash or break the screen. The export should get a valid dated name, and a failed summary fetch should be tolerated.

The file-name property joins "NanManagerDetails_" with DateTime.Now formatted as "dd/MM/yyyy". The "/" characters break the name wherever it is used as a file name, probably the export. Keeping day-first, local-time order matches the existing comment. Dashes are the obvious separator. The date keeps its meaning, and nothing else about the name changes. A test should check that the name has the form "NanManagerDetails_dd-MM-yyyy" and has no path separators.

In the merge path, the list's TotalResultCount is set to its local Count. Then GetNANManagerHeaderSummary is awaited with no guard. If that call throws, for example because the cancellation token fires or the service errors, the exception leaves the async method even though the row merge already worked. I'll wrap only that call and return quietly on failure. HeaderSummary keeps its earlier value and the merged rows stay. Catching broadly is blunt, but it is the last statement in the block, so returning skips nothing. A test should fake the API throwing and check that the list and count stay intact and nothing propagates.